When a grid in the rich client is filled before it is shown on screen, the column setup does not stick. Headings come out as raw column names. The hidden id column and the tooltip columns appear. Sort mode and read-only settings are wrong, and icon columns without their own image show the grid's missing-image cross. Setting the data source can also fail outright on the id column, because the grid has not made its columns yet. Columns should look and behave the same whether the table is bound before or after the grid is visible.

Right now the method that sets the table assigns `grid.DataSource` and at once loops over `grid.Columns`. It sets sort mode, the caption from the `DataTable`, read-only against `NavigationView.ColumnNamesArrayEditable`, visibility against the hidden list and the `TipColumn` prefix, and a null `NullValue` for icon columns. Then it does `grid.Columns[IdColumn].Visible = false`. A `DataGridView` probably generates its bound columns only once it has a handle. Before the grid is shown, the loop then finds no columns, the indexer on `IdColumn` has nothing to find, and none of the settings are applied. When the columns do appear later, nobody revisits them.

I will move the loop into a method of its own and call it twice: right after binding, and again from `DataBindingComplete`, which fires once the columns really exist. That event handler cannot see the hidden and icon lists, because today they are only parameters, so I will keep them as fields next to `table`. I could defer the whole setup until the handle is created, but tying it to binding completion covers re-binding and sorting-driven rebinds too. Running it more than once is harmless because every assignment is idempotent. The method has to bail out when `table` is null, and it must skip any grid column whose `DataPropertyName` is not in the table, so a stale or unbound column cannot throw on the caption lookup. I will fold the id column into the visibility condition rather than index it, which removes the failure when it is absent.

A test should bind a table to a grid that is not yet shown, then show it. It should check that captions match, that `__Id` and the tooltip columns are hidden, that hidden and editable columns are honoured, and that icon columns have a null `NullValue`. A second binding should replace the lists cleanly.